On Android, the chord buttons do not respond correctly to multi-touch. When two fingers land on different chord buttons together, each button should register its own press. When one finger lifts, only that finger's button should release, and the other stays held without firing a fresh press. Players need to hold several notes at once on a phone. There should also be a test that fixes this per-finger behaviour in place, so it cannot quietly regress.

The chord input test file covers reading presses, label translation and enable/disable. In that path, ChordsInputController builds twelve Joystick3 buttons from a prefab, and the test reads them back with FindObjectsOfType. Nothing checks touch input, so I can't tell from the tests whether each finger maps to its own button or whether touch is collapsed into a single press. I'll pin the wanted behaviour in a test and then make the controller's touch path satisfy it. That path still needs a look.

The test switches the platform to Android through EngineHost.SetPlatform and enables the controller with the same twelve note names. It feeds two touches with separate finger ids at x = 40 and x = 350, both at y = 50. On the first frame, ButtonDown must be true for F1 and F5, and F2 must not be held, which proves positions map to distinct buttons. On the next frame finger 0 ends and finger 1 is stationary. F1 must report ButtonUp, while F5 stays held through Button but no longer reports ButtonDown. That last check catches press edges that are recomputed per frame instead of per finger.

The note list now appears in two tests, so I'm lifting it into a shared static array instead of copying the literal. A small Finger helper builds a Touch so the touch frames stay readable. The hard edge case is a stationary touch. It has to keep its button held without re-triggering, so the controller probably has to track state per fingerId rather than reset every frame. The x coordinates assume a certain button layout width, which I'll confirm against how the prefab spaces the buttons.